Several local variables in the map generation code have names that say nothing about what they hold, and some actively mislead. In the two random-walk loops, the horizontal step is called `left` even though it can go either way. In the flood-fill neighbour loop, each neighbour cell is called `wkwk`. In the rectangle-painting code, the displacement applied to the pivot is called `g`. Anyone reading or changing this code has to work out what these values mean. Please give them clear, accurate names. Generated maps must stay exactly as they are now.

In the first random walk, `left` is set either to a positive `UnityEngine.Random.Range(xMin, xMax)` or to that value times -1, chosen by `Random.value < 0.5f`. It is then added to x through `Utils.PositiveMod(x + left, size.x)`. So it is a signed horizontal step that moves right as often as left, and the name is wrong about half the time. The second walk uses `Range(1, 2)` with the same pattern and has the same problem. I'm renaming both to `shift`. That stays neutral about direction and sits well next to `up`, which really is always upward, since it only ever increases y.

In the flood-fill loop, `wkwk` holds `picked + FourWay[j]`, then that value wrapped on both axes with `PositiveMod`, and is then checked against `done` before being added to `candidates`. It is plainly one of the four orthogonal neighbours of the picked cell, so `neighbour` is the right name. The existing comment already talks about neighbours of edge cells, so the new name matches the wording right above it. In the painting block, `g` is an IntVec2 whose components are each `Random.Range(2, 3)` times `Utils.RandomSignInt()`. It is added to `pivot` before the per-cell (x, y), so it is an offset for where the r2-sized patch goes. I'm calling it `offset`.

I'm not turning the duplicated sign-choosing expression in the walks into a helper, even though `Utils.RandomSignInt()` already exists and is used in the painting code. Switching to it could change how many random draws happen and in what order. That would change the output for a given seed, and this task asks for names only. For the same reason I'm leaving the `ElementAt` cost that the comment mentions alone. Every renamed variable is a local inside its own loop or block, so nothing outside is affected. I do need to check that `shift`, `neighbour` and `offset` don't clash with anything already declared in those scopes, especially the loop variables `x` and `y` and the other locals nearby.

The generated output should not change, so the check that matters is determinism. Seed `UnityEngine.Random`, run the affected generators before and after the rename, and compare the `Cell` grids cell by cell. With the same seed the results should be identical. That confirms that the wrap-around behaviour from `PositiveMod` and the order of random draws are unchanged.